The UI sends IPC commands to the service as hand-typed string literals such as "StopService" and "QueryStatus", repeated across many files. A typo compiles fine and only fails at runtime. Command names should come from one shared, compile-checked definition so client and service stay consistent.

In this MainWindow partial, the two stop-service paths build an IpcRequest with Command set to the literal "StopService", plus an scmConsent payload. The vision-agent path passes "EnsureVisionAgentRunning" through IpcJobAwaiter.SendAndAwaitCompletionAsync. The same pattern repeats elsewhere: PresenceMonitorService, ServiceBootstrapper, PendingProtectionEventCoordinator, and the other MainWindow partials for licence import, trigger settings, protection actions and pending trigger events. Because every caller spells the name itself, a misspelling is only caught when the service rejects it at runtime.

I'll define the names once as constants and reference them everywhere. An enum is an option, but the request's Command is a string, and constants keep the wire format exactly as it is. Each constant's value has to match the current literal character for character, or the service stops recognising the command. The service's dispatcher probably should use the same constants, which still needs a look. A test should pin each constant's value so a rename can't silently change the protocol.